Older KFN files (the variant with settings in code page 1251 and no resource table) have several problems. If the file ends inside the audio with no settings section, or has no audio at all, opening it can hang instead of ending with an error. The audio block loses its last byte. Cyrillic lyric text comes out garbled. Separately, when we write KFN files, a word that follows a line break loses that break, and words that share a start time can come out in a different order. Lyrics should round-trip intact.

The reader for the older variant scans the stream by hand. The outer loop reads 3 bytes and steps back 2, so it moves one byte at a time. It keeps going while Read returns more than zero. Near the end of the file, Read returns fewer than 3 bytes, and the step back of 2 can return the position to where it was, or even earlier. The result is a scan that never ends when no "[General]" section exists. The inner audio loop has the same flaw with its 9-byte window: its comment says it steps back 8, so a short read leaves it in place or moves it backwards. A short read also leaves stale bytes from the previous pass in the buffer, which can produce false matches. Both loops should only continue while a full window was read. Stopping exactly when fewer bytes than the window remain loses nothing, because no signature fits in a shorter tail. configOffset then stays 0 and the code after the loop has to report the missing settings. I still need to check that this path gives a clear error rather than slicing from offset 0.

The "[Ge" branch has a related problem. After a near miss it steps back a fixed 8 bytes. If the 9-byte read came up short, that puts the position before the match, and the scan repeats the same bytes forever. Stepping back by the number of bytes actually read minus one always lands one byte past the match. The read is at least 3 here, because we just stepped back over 3 bytes we had already read, so progress is guaranteed.

When a trailing "TAG" is found, the code records the audio end as fs.Position - 1. The ends in audioOffsets are used as exclusive bounds, so this drops the final byte of the 128-byte tag. The end should be fs.Position itself. The comment should also say the ends are exclusive, so nobody "fixes" it back.

On encoding, the scan already decodes the settings as code page 1251, but ParseConfig always uses UTF-8. I'll give ParseConfig an optional encoding that defaults to UTF-8. That way the newer variant stays unchanged and the older variant passes 1251, and Lyric.Encoding records which one was used. The KFN library's Lyrics resource for this variant returns the raw 1251 bytes, while the player reads UTF-8, so that resource should be re-encoded there too.

On the encode side there are two fixes. When a token starts with a space, the space is moved onto the end of the previous token. If the previous token ended a line, the extra space stops KFNLyricEOLRegex from matching, and the line break disappears. I'll skip the move in that case; a line break needs no separating space. The second fix is the sort. List.Sort is unstable, so tokens with equal Key can swap places once there are more than the small-array insertion-sort threshold. A stable OrderBy keeps the input order for equal times. Reassigning lyric from ToList is fine because later code only uses the new list.

Tests should cover the following. A word, then a line-ending word, then " world" must keep both eol flags. Twenty-odd tokens in pairs sharing a time must keep their order through encode and decode. The older-variant fixture should be written in 1251 with Cyrillic text, and must decode to the same words. Its Lyrics resource must read back as UTF-8. The audio must match the source. Finally, a file whose audio runs to the end with no settings, and one with no audio at all, must finish with an error rather than hang.